The evaluation setup page crashes when the SAMUserNo session value is missing, for example after the session expires. It should fall back to the default user number in that case, as it already does for an empty value, so the page still loads.

Right now the page guards the session lookup with Session["SAMUserNo"] as string != string.Empty. That check only leaves out an empty string. If the key is missing, the lookup returns null, and null is not equal to string.Empty, so the branch runs and calling ToString on null throws. The fallback to "1" is reached only for an empty string, and the comment above the check admits as much. A missing value is likely when a session times out or the page is opened directly, so this is a real crash path.

The smallest fix is to test for null before the existing empty-string test, so that both missing and empty values go to the fallback. A non-string value such as a boxed number still passes both tests and goes through ToString, which is what I want. I am keeping the existing empty-string test rather than reworking the logic, and I am updating the comment so it describes the new behavior. A test should pin three cases: a missing key and an empty string both give "1", and a real value is copied unchanged into hf_SamUserNo.